When the deck editor screen ends up working with a new controller, and so a new collection drawer, it stops hearing about collection changes. After a category change the library announcement then stays on "loading" and never reads the new cards. The screen should follow whichever drawer it is currently using, and still never register the same callback twice.

Right now RebuildSections registers OnCollectionChanged on _controller.CollectionDrawer, guarded by a _collectionCallbackRegistered bool. That guard matters because RebuildSections runs on every enter, resume and placement, and without it the callbacks would stack. The bool is per screen instance, though, not per drawer. If the screen later finds a different controller with a fresh CollectionDrawer, the bool is already true and the new drawer never gets the callback. Code that depends on the drawer telling us about a change, such as the _libAwaitingLoad path, then never finishes. The fix is to remember which drawer was registered, in _collectionCallbackDrawer, and register again only when the current drawer is a different non-null object. I could unregister from the old drawer, but that drawer probably goes away with its controller, so I'm leaving that out. I should check whether a remove API exists.

A test should change the category so the library says "loading". It should then set new cards on the drawer and confirm the first card is announced once, not twice.